The input RF MGC attenuation variable (heOpTxInputRFMGCAttAAA) has its range inverted: its maximum is 0 and its minimum is 100. Values within the real attenuation range are probably rejected or clamped wrongly. The range should be 0 to 100, with min below max.

Right now the code builds a ParmsBean for heOpTxInputRFMGCAttAAA with a 0.1 scale factor, "F0" format and "dB" unit. It wraps that in a VarSnmpVar using the minThreshold mode and then sets maxValue to 0 and minValue to 100. That is backwards. Any check that compares a value against these bounds would see an empty range, so probably every attenuation setting either fails or gets forced to one end.

The fix is to swap the two numbers so that maxValue is 100 and minValue is 0. I keep the increment of i on the minValue line so the index still moves on to the next slot, which is heOpTxInputRFctrlAAA. I am not changing the scale or the mode. Whether 100 means raw units or scaled dB depends on how VarSnmpVar uses these bounds, and I still need to check that. A test should confirm that a mid-range value is accepted and that values just outside 0 and 100 are rejected.